When I rename a spatial data series from the workspace tree, and a scenario that uses that series has an ignored time step set on it, the scenario's Spatial Data tree does not show that ignored step under the new name. The step is still there, because the scenario's settings move to the new name, but the tree is not told. It should list the renamed series with its ignored steps marked, the same as before the rename, so users can see their settings were kept.

In the rename path, the scenario removes the reference under the old name and adds one under the new name. It then copies the saved cycle and ignoredSteps onto sdd[newName]. The trouble is the order of events. AddReference probably raises Changed, and the tree rebuilds in response to that. At that point the new entry has no ignored steps yet, so the tree draws the series with all steps plain. The settings are copied in right after, and nothing tells listeners. My fix is to raise OnChanged once more, after cycle and ignoredSteps are assigned, so the tree rebuilds from the complete state. The other option is to reorder or restructure AddReference so it takes the settings before notifying. That touches more callers and is riskier. One extra notification is cheap, and it stays local to the rename. I'll also extend the existing comment about the indexer throwing on an empty name to explain the second notification.

The test sets up a workspace with a "Habitat" hexmap and a scenario "Alpha" holding population "Elk", whose exclusion spatial data points at Habitat. It marks step 2 as ignored, then triggers RenameHandler on the workspace tree, with the modal answer choosing "Woods". It checks two things: the exclusion data's SeriesName becomes "Woods", and the "Woods" node in the scenario's _sdCtrl tree has child image keys RtArrowReg then RtXArrowReg. That pins down that the ignored step, and only that step, is marked after the rename.